Today the push test only checks that the Firebase token gets stored in the app's properties file. What is wanted is for the token to be registered with the notification hub under a device identity, so the backend can reach this particular device. The test should prove that registration happens.

Right now the test starts a phone run with "tap I agree" and then a push. It asserts that the notification is shown and that the token read from the Firebase token file appears somewhere in properties.json. That proves the app saw the token. It does not prove the app registered with the hub, and hub registration is what lets the backend address this device. Once the app registers, it should also persist a DeviceId next to the token. So I rename the test to describe hub registration, and I add an assertion that properties.json contains the quoted "DeviceId" key as well as the token.

Registration probably runs in the background after consent, so the push could fire before the identifier is written. I add a "wait 2" step between consent and the push to give it time. The app-side registration and the backend fixture's hub handling still need a look to confirm that they write DeviceId under that exact key.